The settings manager in the Tuner.Settings namespace is hard to read because its local variables have cryptic or generic names: gls, ves, x, iProfileDetails, and an appSettings loop variable that actually holds an app, not settings. A couple of factory methods also store their result in a throwaway variable only to return it on the next line. Please tidy these spots so the code reads clearly and matches what each value actually is. Behaviour, public signatures and the saved settings data must stay exactly as they are. This is a readability cleanup only.

Several methods in this settings class use local names that hide what they hold. GetAppDetails walks a snapshot from AppListSnapshot, and its outer loop variable is called appSettings even though it is an IAppDetails. The inner variable, iProfileDetails, echoes the interface name instead of saying "profile". InitGlobalSettings builds the global ProfileDetails in a variable named gls and a VisualEffectsSettings in ves, and the reader has to work out what each abbreviation means. RemoveApp iterates settings.AppList with x. CreateAppDetail and CreateProfile each assign a new wrapper (MutableAppDetails or MutableProfile) to a local named retVal or profile and then return that local straight away.

My plan is to rename in place and not restructure. The loops become app and profile. The global settings object becomes globalProfile, the visual effects helper becomes visualEffects, and the RemoveApp loop variable becomes existing, because it is the stored entry being checked against the incoming app. The two factory methods return the constructed object directly, since the local adds nothing. I could also convert RemoveApp to RemoveAll or pull InitGlobalSettings into an object initializer, but I'm deliberately not doing that. RemoveApp's comment says only the first app with a matching Id is removed and that the loop must be left straight after Remove, and RemoveAll would remove every match, which changes behaviour. Inside InitGlobalSettings, the order of calls matters in principle: GFXSettings, then PowerSettings, then VisualEffectsSettings, then the assignment to settings.GlobalSettings, then Save(). Keeping the same statements in the same order avoids any doubt.

The edge cases are about preserving behaviour rather than new logic. In GetAppDetails the match is still done with profile.Equals(pd), it still returns on the first hit, and it still reads the snapshot, so there is no locking change. The lock on appListLock in RemoveApp and the early exit after Remove stay as they are. The fresh Guid.NewGuid() ids in both factories are still generated per call. None of these names are public, so no other file needs to change, though I'll still do a quick build to confirm nothing else referred to them.

Tests should fix the existing behaviour. GetAppDetails should return the app that owns a given profile and fall through when none does. RemoveApp should remove only the first app whose Id matches, even with duplicates. CreateAppDetail and CreateProfile should return objects with distinct, non-empty ids. After initialisation, the global settings should have ProfileDetails.GLOBAL_GUID as their id and "Global Settings" as their name.